The CM configurator names its graph nodes and tree nodes in several different ways: plural "ProcessingsGroup" graph node names, some types with a Cm prefix and some without, and tree node names that do not match their entities. Default child entries for a new processing are also built in different places. The loader uses separate descriptor helpers, while the shell tree nodes use the tree node classes. I want one consistent naming scheme and one way of creating these defaults, so a block built at load time matches one built from the UI. That also makes the code easier to follow.

Right now `RegisterGraphNodeBuilders` maps each processing type to a graph node named like `CmSpectralBandProcessingsGroupGraphNode`. The pluralised "Processings" and singular "Band" don't match the entity `CmSpectralBandsProcessing`. In `Load`, the default children come from three different helpers: `CmDescriptorsHelper` (two methods), `CmSpectralLinesProcessingDescriptorsHelper` and `CmPeakHoldProcessingDescriptorsHelper`. The shell tree nodes do the same work through the tree node classes' static `CreateNewConfigurationNode`. So there are two routes to the same result, and nothing forces them to agree.

One concrete difference is the band aggregation extraction. The loader passes `cmSpectralBandsProcessing` as the parent. The shell code passes the `BandAggregationExtractions` collection. If these helpers drift, a loaded configuration can end up with different parenting or default values than one created interactively. That is exactly the inconsistency I want gone.

I'll rename the graph nodes to the pattern `Cm<Entity>GraphNode`. The tree nodes become `<Entity>TreeNode` or `<Entity>DataEntityTreeNode` in the LogicalView namespace. The loader will then call `LogicalView.*TreeNode.CreateNewConfigurationNode` directly, just as the shell tree nodes already do. I could keep the helpers and make them delegate to the tree nodes, which would shrink this file's edits. But that keeps a redundant indirection, and the names would still not say where creation lives. Calling the tree node factory puts the creation logic in one place, next to the node that displays it. For the band extraction I'll pass the collection, matching the shell path. I should confirm that the tree node factory sets up the entity the same way the old helper did for any data the loader relies on. The loader's comment says the spectrum node is built against the processing before the processing joins the block. That still holds, because the processing argument is unchanged for the spectrum entities.

The graph node renames have to land everywhere at once. That covers the builder registrations here and the fallback lambdas passed to `ConfiguratorGraphFactory.GetNode` in `SpectralBandsProcessingTreeNode` and `SpectralLinesProcessingTreeNode`. It also covers the aggregated scalar and frequency line nodes, where the generic type argument changes as well. If a registration and a fallback name different types for the same entity, the graph could end up with mismatched node types depending on which path creates the node first. Any remaining references to the old helper classes and old type names elsewhere in the project still need a sweep. The helpers can probably be removed once nothing calls them.

A test should load a block and check three things. Each of the three processings should have exactly the default children the shell creates. Each processing should resolve to its registered `Cm...ProcessingGraphNode` type through the graph factory. The band aggregation extraction should come out of the loader with the same parent and setup as one created from the tree node context action. Comparing the loader result against the shell-created result would pin down that the two paths now agree.